The key entry boxes in the installer console's key dialog have poor contrast: their text is hard to read against their own fill. Message text and the footer have a similar OEM colour problem. Typed text should stay clearly readable whatever OEM palette is in use.

The custom text box sets BackColor to the OEM TextColor and ForeColor to the OEM BackgroundColor. This assumes the background colour contrasts with the text colour, but the OEM palette does not promise that. The text colour is meant for use on the border colour's bars, and the border colour is what reads on the background. So I am switching the box's ForeColor to BorderColor. The message dialog label and the console footer have the same mix-up and get the same fix. I am not adding a contrast check at runtime. The palette roles are fixed, so choosing the right role is the cleaner fix.

In the key dialog test, right after gathering the CustomTextBoxes, I am asserting that every box's ForeColor and BackColor differ in brightness by more than 0.5. That pins down readability for the palette used in the test. The rest of the test, filling each box to its MaxLength and expecting "Invalid Key", is unchanged.